The test host that drives the form editor hard-codes "$this" as the parent of every control when it selects a control, reads its details, checks for clipped text, sizes it, or edits its text. That only works for controls sitting directly on the form. Controls inside a panel, group box or other container are addressed with the wrong parent, so those calls fail or report nothing, and nested controls silently go untested. The host should address each control through the parent it actually has, so forms with nested containers get exercised the same way as flat ones.

Right now `ControlNames` calls `GetContainerAndControlProperties`, which fills a `parents` array alongside `names`. The host then throws `parents` away and returns only the non-null names other than "$this". Every later call treats the form itself as the parent: `TidyGetRequiredControlSize` and `TidyCheckForClippedText` in the section loop, `SetCurrentSelection` and `GetSelectedCtrlDetails` in `PrintForm`, and `SetCurrentSelection` and `SetCurrentSelectionText` in the editing routine, including the reselection at its end. For a control inside a group box the (name, "$this") pair doesn't name anything real. `PrintForm` skips it on the `continue`, and the other calls probably return false or zeros.

The information I need is already handed back; it just isn't kept. The smallest fix is to record the name-to-parent pairs while `ControlNames` still has both arrays, then look up the parent wherever "$this" is hard-coded today. I'm using a static `Dictionary<string, string>` on the class. The alternative the code suggests is to change `ControlNames` to return pairs or a small struct. That would ripple through every caller's loop and the `string[] names` parameters of `PrintForm` and the editing routine. The arrays of names are also reused for `selected` and `modified` sizing. A lookup keeps those signatures intact.

Edge cases need a look. The dictionary fills for every non-null name, including "$this" itself. That is harmless because "$this" is filtered from the returned list and never looked up. Because the map is static and assigned with the indexer, not `Add`, calling `ControlNames` for several sections overwrites rather than throws. If two sections reuse a control name, the latest section's parent wins. That seems fine as long as each section's names are used right after its own `ControlNames` call, and I should confirm the main loop keeps that order. Any name that never went through `ControlNames` would throw `KeyNotFoundException`. Every name I look up comes from that function's result, so that shouldn't occur. I still need to check that no other path builds a names list independently.

Nothing else in the file needs restructuring. The parent strings come straight from the editor, so whatever form it uses for nested parents is passed back unchanged. I'm trusting that the selection and detail calls accept exactly that form, which seems likely since it's the editor's own output. The alignment and sizing calls take no parent, so they stay as they are.

To verify, I'd run the host against a form with a control inside a container. Several things should now happen for the nested control:
- `PrintForm` lists it, with "in <container>" instead of skipping it.
- `TidyGetRequiredControlSize` reports true with a nonzero size.
- If it is the last name, the final selection and text edit succeed.

Top-level controls should behave exactly as before, still reporting "$this" as their parent.